When user maintenance is started with /user= and /pwd= on its command line, people added through the personnel forms are not recorded as changed by that signed-in user. The modified-by field should hold the command-line user's id, so the audit trail reflects who actually made the change.

GetCommandLineDetails, on a successful login, stores the name in mstrCurrentUserId and the password in mstrCurrentPassword. It never sets VelvidexUser.UserID, which is probably what the personnel save reads when it fills mntPersonModifiedBy. So a person added after a command-line start gets whatever default VelvidexUser holds, not the user from /user=. The direct fix is to set VelvidexUser.UserID = strUserName alongside mstrCurrentUserId on that success path. The other approach would be to make the save read mstrCurrentUserId, but other callers likely already rely on VelvidexUser, so I keep one source of truth there.

To test it honestly, the command line has to be real. The test therefore starts the test assembly itself under mono with /user=1 /pwd=changeme and a surname, and passes the database through BELDEBEX_SCENARIO_CONN. A Scenario.Main entry point in the test assembly runs GetCommandLineDetails, then adds the person through frmPersonnelSelect and frmPersonnelDetails. If the process does not exit within 90000 ms, the test kills it. It then checks that mntPersonModifiedBy is "1" for the row with surname Startley.